Several test classes each carry their own private copy of the same helpers: one that finds a form control by name and casts it, and one that simulates a mouse click on a spread cell or its column header. The copies are identical and could drift apart. Each helper should exist once, shared by every test class.

In DiagnosisTests, as in AcupointTests and several other test classes, there is a private shared Ctl(Of T) that runs f.Controls.Find(name, True)(0) and casts the result. There is also a private Click that takes the cell rectangle from GetCellRectangle(0, 0, row, col) and raises OnMouseDown at the cell centre, or 4 pixels above the cell's top edge when header is set. The copies match except for the wording of the doc comment. TestSupport is a public module and already holds Raise and DoubleClickCell, so moving both helpers there as public members fits. Because a VB module's members can be called without qualification, existing calls to Ctl(Of FpSpread)(f, …) and Click(spr, …) should keep compiling once the private copies are gone.

The helpers have to keep the same signatures and defaults, MouseButtons.Left and header False. That way every caller, including named-argument calls, behaves exactly as before. Other test classes with the same copy probably need the same cleanup, and I should search for stragglers, since a leftover private copy would shadow the shared one. No new tests are needed. Rebuilding the test project and running it unchanged should show that nothing broke.